The quote-center test classes each carry their own copy of the helper that looks up a component's controls by designer field name. The base class's version only searches by control Name, so leaf controls without a Name are missed. Tests should share one reliable lookup.

Right now 其他产品Tests defines a private static 控件<T>. It first reads the designer field by reflection and falls back to Controls.Find. The base class 报价中心测试 has a protected 控件<T> that only calls Controls.Find. That fails for leaf controls, because the designer only gave containers a Name. The same reflection helper is pasted into several sibling test classes, and some of them also copy 打开产品.

I'll put the reflection-first 控件<T> into the base class, where it replaces the Find-only version, and delete the local copy here. Then all subclasses resolve controls the same way, and this file uses the base helper without other edits. The fallback to Controls.Find stays, so any name that isn't a field still resolves as before.

The sibling classes need the same removal, and 打开产品 also moves into the base class. The local copies of 打开产品 set the server address before opening the quote center. I still need to check where that address gets set once the base version is used. A test should get a non-Named leaf control by its field name through the base helper.